The paper-count report dispatch picks the user, department or printer data source by comparing the report type against bare numbers 0, 1 and 2, which only inline Chinese comments explain. Tie these cases to the project's named report types so readers and future edits cannot drift from the shared definition.

Right now the switch on param.ReportType routes 0 to UserReportDal.GetUserPaperCountData, 1 to DepartmentReportDal.GetDepartmentPaperCountData and 2 to PrinterReportDal.GetPrinterPaperCountData. The only hint about what each number means is a comment above the case. The codebase appears to have a ReportType enum in GalbeNex.Business.Enums. I plan to import that namespace and use (int)ReportType.User, .Department and .Printer as the case labels. Changing the type of param.ReportType itself to the enum would ripple into the DTO and its callers, so keeping it an int and casting in the labels keeps the change to this file.

Before doing this I still need to confirm that the enum members really are User = 0, Department = 1 and Printer = 2. Otherwise the switch silently routes to a different DAL. A test should run each of the three report types through this method and check that the matching DAL query is used. It should also pin down that an unknown value still falls through with dalResult unset, as it does today.